The bootstrapper application tracks which operation is running (Install, Modify, Repair, Uninstall or Cancel) in the TSC_BOOTSTRAPPER_INTERNAL_STATE variable. Every place that writes or checks that state spells the value as a bare string literal, spread across the bootstrapper class, the main window and several view models. A typo in any one of them would fail silently, and the set of valid states cannot be seen in one place. The state values should be defined once and used everywhere, with no change in behaviour and with the stored values exactly as they are today.

Today the bootstrapper writes the internal state with SetString("TSC_BOOTSTRAPPER_INTERNAL_STATE", ...) and reads it back through GetBootstrapperInternalState() or GetString. The values "Install", "Modify", "Repair", "Uninstall" and "Cancel" are typed inline each time. Detection sets Modify, Repair or Uninstall from Command.Action when the product is present, and Install otherwise. The blocking-process handler chains CompareOrdinal checks across the four operation states. Cancel is written from the dispatcher before the window closes. The execute-package, cache-acquire and feature-plan handlers check for Install, for Install or Modify, or for Install, Modify or Repair. The window and view models write and switch on the same words. Nothing ties these spellings together, so a misspelled "Modfiy" in one branch would compile and simply never match.

The fix is to give each state a named constant next to the existing TSC_BOOTSTRAPPER_INTERNAL_STATE entry in Constants, and use those names at every site. The constants have to be const strings rather than static readonly fields. The window's progress and finish switches use these values as case labels, and C# accepts only compile-time constants there. An enum would be tidier in the abstract, but the state lives in a Burn string variable. It would need converting at every SetString and GetString, and the change would no longer be a pure rename. The values must stay byte-for-byte the same: the variable is stored by the engine and may also be checked outside this code, probably in bundle authoring, which still needs a look.

I deliberately keep each comparison as it is. The Equals calls with StringComparison.Ordinal and the CompareOrdinal calls stay ordinal. The feature-planning check still uses the culture-sensitive string.Compare, and I swap only the literal there. Changing it to ordinal is a separate decision about behaviour. The comment explaining that Install and Uninstall both map to "Uninstall" during detection still reads correctly, because the value is unchanged. In this class SetString still passes the variable name as the literal "TSC_BOOTSTRAPPER_INTERNAL_STATE", while the window already uses Constants.TSC_BOOTSTRAPPER_INTERNAL_STATE. I leave that as it is to keep the scope to the state values. It is an obvious follow-up.

Other files need the same treatment. The main window sets the initial Install state and switches on the state in three places: the progress mapping, the finish mapping, and the back-navigation logic. The maintenance view model sets Repair, Modify and Uninstall before it acts. The finished view model decides whether to launch the product only when the state compares equal to Install. All of these have to move to the constants in the same change, or the set of spellings stays split.

The risky spots are the switch statements. The Install case shares its body with default, so unknown values still fall back to the Install mapping. The constant swap does not touch that fallthrough. Cancel is the one state that only the bootstrapper writes and only the window reads. I will double-check that both ends now use the same named constant.

For tests, I want to pin down that each constant's value equals the literal it replaces. That protects stored variables and any outside references from an accidental rename. Beyond that, it is worth checking a few behaviours. Detection with an installed product and Command.Action Repair should leave the state as Repair. A fresh install should leave it as Install, so feature-switch propagation runs and the finished screen can launch the product. A cancel should produce the Cancel finish state.